The Tailscale auth-key lifetime is a bare 900 seconds, typed separately at each place that mints a key: hub install, server join, agent server step and add-server. Every caller should share one named lifetime so they cannot drift apart and a future change happens in a single place.

Today each path that mints a Tailscale key passes a literal 900 to settings.Tailscale.AuthKeyAsync. These are the hub install and the join path in SetupStore, the agent server step, and the add-server model. The number means the key's lifetime in seconds, but nothing at the call site says so. Nothing ties the four copies together either, so a change to one could leave the others behind.

I want a single named constant on TailscaleApi, KeyLifeSeconds. It sits beside the API it configures, and every caller refers to it. I am not adding a settings option or a default parameter, because nobody has asked for a configurable lifetime. A default would also hide the value from readers at the call sites. KeyLifeSeconds should stay 900, so behavior does not change. The try/catch around each call stays as it is, including the tag-gated handling of FleetKeyException in the join path. A test could assert the constant's value and that a stubbed AuthKeyAsync receives it, but mainly this is a refactor that the existing tests should cover.